The web IDE proxy's element and parameter parts map data types to one-letter codes through their own separate type enum. They should use the shared GeneXus type enum instead, so that each type keeps the same code it gets today.

Today the element part's type getter switches on the EldeRenType that `m_element.DataType()` returns. It maps Integer to "I", Numeric to "R", Date to "D", DateTime to "T", BinaryBlob to "B" and Character to "C". The parameter part does the same mapping without Character. I want both to switch on GeneXusType, the common enum, and `DataType()` probably has to return that type as well, which still needs a look. The common enum names its real type Real, not Numeric, and has no BinaryBlob member.

I could write a conversion function between the two enums, but that keeps two lists in step forever. Instead I give GeneXusType the web IDE's names. Numeric becomes an alias of Real, so "R" still comes out for the same value. BinaryBlob becomes a real new member, though no query element yields it yet. One catch is the alias: a switch must never list both Real and Numeric as cases, because equal case labels will not compile. Types with no case, such as Undefined, still go to whatever follows the switch. Other callers of `DataType()` may need the same rename. A test should check every type's letter and that Real also gives "R".